When the character blends between animation and physics, rig bones take the pose of the wrong node, or the blend fails when the rig's bone count differs from the node list. Each rig bone should follow its matching bone by name, and a bone with no match should simply be left alone.

The blend loop walks `nodes` and writes into `rigTransforms[i]`. It assumes the rig array has the same order and length as the node list that `ParseNodes` builds from the animation and physics roots. Nothing enforces that. If `rigTransforms` is gathered from the whole hierarchy, it probably also holds the animation and physics transforms, which share bone names, and its order follows a different traversal. The result is poses applied to the wrong bone, or an index past the end of the array.

Reordering `ParseNodes` to match the rig would still be fragile. Instead, right after `ParseNodes`, I rebuild `rigTransforms` so that entry i is the transform whose name equals `nodes[i].animation.name`. I exclude anything found in `animationTransforms` or `physicalTransforms` so the match lands on the actual rig bone. A node with no rig counterpart gets null, and the blend loop skips it rather than throwing. If two rig bones share a name, the first one found wins.

A test should use a rig whose child order differs from the animation hierarchy, plus one missing bone. It should check that each rig bone receives its own node's lerped scale, rotation and position, and that the missing bone causes no exception.